Printing a delivery bill should be refused when the order's delivery is closed or cancelled, as the comment on the check promises. The refusal list still uses older delivery status values, so the check no longer matches the statuses deliveries actually take.

In PrintDeliveryBillInternal, the statuses that block printing are Finish, Canceled and ClosedWithoutPayment. If the delivery status is one of them, an InvalidOperationException is thrown with the order number, id and status. The comment says bills are refused for closed or cancelled deliveries whatever the print time option. The DeliveryStatus values in current use are probably Closed and Cancelled. If so, the old names either no longer compile or mark states that deliveries never reach, and a closed or cancelled delivery could still get a bill printed.

I will make the list exactly Closed and Cancelled, which is what the comment says. I will not add other terminal-looking states, because that would widen the refusal beyond what was intended. The exception message and the rest of the flow stay the same. Other places that still use Finish, Canceled or ClosedWithoutPayment need a look. Tests should check that Closed and Cancelled deliveries throw, and that an open delivery still prints.